The account service hard-codes 65,536 as the largest diagnostic text (in UTF-8 bytes) it will send. It does this in two places, once for the diagnostics upload and once for support submissions. The diagnostics module owns that limit, so the two can drift apart. The HTTP helper also has some leftover clutter. The User-Agent prefix is built from two string pieces for no reason. The response-size cap carries a needless cast, and its comment spells out arithmetic. I want both checks to follow the shared diagnostics limit and the helper to read plainly, with no change in behaviour.

SendDiagnosticsAsync rejects a request with "diagnostic_invalid" in three cases: the reportId is zero, the body is blank, or the body's UTF-8 byte count exceeds 65,536. SubmitSupportAsync applies the same 65,536 ceiling to its diagnostic argument in every case, draft or not. The diagnostics module already defines its own read window for the log tail. The send size belongs with it too, so both call sites should compare against ProgramDiagnostics.SendBytes instead of repeating the literal. That module probably holds the value at 65,536, and I need to confirm it does so the limit really stays the same. The comment in SubmitSupportAsync still quotes 65,536 bytes. It stays accurate only while the constant keeps that value, so I'll check it against the definition.

I prefer pointing at the existing owner over adding a private constant in this class. A second constant would recreate the same drift between the code that builds the diagnostic text and the code that checks it before sending. The strict greater-than comparison must stay exactly as it is, so a body of exactly the limit is still accepted. The blank and zero-report checks stay untouched.

In SupportPostAsync the User-Agent joins "CalreTra-" and "program/" before appending Version. That is one literal split in two, so I merge it into "CalreTra-program/". The resulting header value is identical. The response cap is computed as (long)(1,024 or 128) * 1,024. The product is at most 1,048,576, which fits comfortably in an int. The int result converts implicitly to the long that LoadIntoBufferAsync expects, so the cast adds nothing and I drop it. I also replace the comment's worked multiplication with plain sizes: 1 MiB for support_tickets and 128 KiB for everything else. I keep the note that an oversized body fails the load rather than being read whole. The 401 mapping to "invalid_token" and its comment stay as they are.

The same tidy-up runs through the neighbouring files. Worked-example comments get trimmed, and opaque locals are renamed, such as detail becoming hresult, file1 becoming info, and last becoming started. Casts that add nothing are dropped there as well. None of that touches this service's behaviour, but I'm keeping the style consistent.

Tests should pin the boundary. A diagnostic of exactly the shared limit in UTF-8 bytes must pass both entry points. One byte more must throw "diagnostic_invalid". Multi-byte characters are worth covering too, so the limit is confirmed to count bytes and not chars. For the helper, a request assertion should see the User-Agent value unchanged. The ticket list should still load a body just under 1 MiB. Any other action should fail on a body just above 128 KiB.